The quest spawning script is hard to read. Its spawn methods keep the new object in a local variable called `gameObject`, which hides the component's own `gameObject` property. The random force and torque are held in six variables named `num` to `num6`, and `SetActive` is called with a needless `value:` label. Anyone changing the car box launch or the Breaking Bad RV setup has to work out what each name means first. Please clean up the naming and form so the intent is clear at a glance. Gameplay must not change at all, and the same tidy-up should apply to the neighbouring scripts.

`SpawnCarBox` creates the "CarBox" object through `PhotonNetwork.Instantiate` at `carBoxSpawn`. It points `CarCameras.instance` at it, sets the camera distances to 7, and hides every button in `UIObject.instance.btns`. It then draws six integers with `UnityEngine.Random.Range`, one force and one torque component each, and applies them to the box's `Rigidbody`. `SpawnBB` plays the audio source, instantiates "BreakingBadRV" at this transform, and sets up the camera. It stores the car in `CarSpawner.instance.clone`, sets `_cloneMass` to 1500, and wires the skidmarks and the textures of the three controller types to the car. Both methods then report a "Quest" event to AppMetrica.

The trouble is the names. A local called `gameObject` inside a MonoBehaviour hides the inherited property. A reader has to keep in mind that it means the spawned object, not this component's own object, and a later edit could easily reach for the wrong one. The six `num` variables say nothing about which axis or quantity they hold. The comment above them already lists the ranges, so the variables add no information. The `value:` named argument on `SetActive` is noise.

I will name the locals by what they are: `carBox` in the first method and `car` in the second. For the force and torque, I prefer putting the `Random.Range` calls directly inside the `Vector3` constructors over six better-named variables. Each vector then reads as one statement, and the existing comment sits right above it. Six well-named temporaries would also work, but they would turn those two lines into eight and still not be used anywhere else. `SetActive(false)` gets the plain positional form.

The main behaviour risk is the order of the random draws. C# evaluates arguments left to right, so inside each constructor the draws still happen in X, Y, Z order. The force vector is still built before the torque vector because those statements keep their order. The sequence taken from Unity's generator is therefore the same as before. The int overload of `Range` is still used, so the upper bounds stay exclusive and the values are still whole numbers. They become floats when the `Vector3` is built, exactly as before. Nothing else in either method moves: the camera settings, the clone assignment and the analytics calls keep their order.

The same kind of cleanup belongs in the neighbouring scripts. In `CarSkin`, the spawned skin object becomes `spawned` and `localPosition2` becomes `wheelPosition`. In `Magnet`, `array` and `vector` become `colliders` and `toMagnet`. In `Shredder` and `NightArenaTrainDisabler`, the `value:` labels go, and `p` and `v` become `pitch` and `volume`. In `CarSpawner`, some casts in the spike and block checks are dropped. I still need to check that each of those fields already has the type the cast gave it, so that no comparison changes meaning. Other scripts with the same patterns probably deserve the same pass.

There is nothing new for a test to exercise, since only names and form change. What a test should pin down is that spawning a car box still targets the camera at it, still hides all the buttons, and still applies a force with X in the -180000 to -100000 range, Y in the 400000 to 600000 range and Z in the 80000 to 150000 range, plus torque within -5000 to 5000 on each axis. With a fixed random seed, the force and torque should match what the code produces today. For the RV, a test should check that `CarSpawner.instance.clone` is the new car and that each controller's button textures are assigned.